The console's views still import namespaces they no longer need: the list-view helpers, the root SmartData namespace and SmartData.Server.Security. The console is being reorganised around plain MVC controllers and view models, so these imports are stale. They should go, leaving each view with only the namespaces it actually uses, and the views should still compile and render as before.

The view's using list currently brings in SmartData.Console.ListView twice, each with its own line markers, SmartData twice, only one of them with line markers, and SmartData.Server.Security in the namespace-level block. The remaining imports are SmartData.Server.WebExtensions, SmartData.Contracts, SmartData.Server.Code, SmartData.Server.Logging, SmartData.Console.Models, SmartData.Server and SmartData.Tasks. They cover what the new ConsoleController and SystemController pass to views: DashboardViewModel and the other view models in SmartData.Console.Models, plus ItemList, MetricItem, ExceptionItem, Schedule and ScheduleRun. Those types probably come from Contracts, Logging and Tasks. The ListView namespace probably goes away or stops being used as the views move to these view models. I am assuming nothing in the views reaches into the root SmartData or the Security namespace any more.

I drop these imports at their source in the shared view imports rather than qualifying names in individual views. That keeps one import list for every view. The main risk is a view that still uses a type from one of the dropped namespaces, which would then fail to compile. So I need to check every view under the console for such uses, including tag helpers and @inject. A test should build the project and render the dashboard, storage, database and metrics pages without errors.